The click handler stops compiling after the drag-select mode enum's rename: it still compares InfoCarrier's DragSelectMode against the old DragSelectEnum name. Three checks in the left-click path use it. They decide whether a click on an enemy, on the player's own tile, or on a reachable wall opens the radial selection menu. The handler should build against the renamed enum, and the behaviour stays the same: no radial menu when drag-select is Off.

In the click handler, three branches gate adding a RadialSelectionHandler. In each, no handler of that type may already exist, and InfoCarrier.GetInfoCarrier().DragSelectMode must not be Off. The enemy branch also needs no spell to have just failed. The wall branch also needs the tile to be a wall that pathManager.TestReachability reports reachable. The Off comparison still names DragSelectEnum, but the mode's enum type is now DragModeEnum. That mismatch is the whole problem. Other files are moving to new enum names too: building slot flags, KingdomState.Building, InventoryItemType, AccoladesEnum. This file just needs its share of that rename.

The fix is to change the enum name in all three comparisons and touch no surrounding logic. Alternatives, such as a casting shim or an alias for the old name, would keep a stale name alive, which defeats the rename. I probably should check that DragModeEnum still has a member called Off. I also need to confirm that DragSelectMode's declared type on InfoCarrier is indeed DragModeEnum, and grep for any other leftover DragSelectEnum references elsewhere. There is no behavioural edge case beyond keeping the Off check identical in each branch. A test should set the drag mode to Off and confirm no radial handler is added on enemy, self, or reachable-wall clicks. With any other mode, the handler should be added exactly once.